The tutorial's extra actions still go through the old stage and gacha managers to set the current stage and theme, and to look up a summon product. The rest of the client has moved to the shared data manager and table data. The tutorial should use that same path, so that its check-stage and summon-path steps keep working and stay in sync.

Right now callCheckStage parses extraValue and extraValue2 and asks getStageManager() for a StageData.Stage and a StageData.ThemeData, then sets them as current. getSummonPath asks getGachaManager().get_data for an A.SummonProductInfo. Other controllers are moving off the older manager accessors onto dedicated managers, the way the league controller now uses GetLeagueManager(). If the tutorial keeps the old path, its stage and theme choices may not reach the code that reads them later, such as the theme list's checkStage.

My plan is to look up the stage with MainDataManager.instance.getStageByIdx and the theme with getTableData().getThemeByTheme, and to store both through setStage and setStageTheme. Those use the A.StageInfo and A.ThemeInfo types. For the summon product I call GetEquipCharManager().gne; the name is unclear, so I still need to confirm that it returns the same product by id. The null check in getSummonPath stays as it is. int.Parse can still throw on bad extra values. A test should confirm that the stage and theme set here are the ones the theme list sees.